The doc comments name other projects by bare numbers such as "199's" and "150's". A reader can't tell which project each number means. The summary on BimCacheControllersPartGTests, and matching comments elsewhere, should name the real namespaces so the described pipeline can be followed without a lookup key.

The summary on BimCacheControllersPartGTests speaks of "199's view design template controller" and "150's view design template cache". Those numbers mean nothing in the code. Other comments use the same style, in the drawing tests, the leader template tests and the reset command tests, and in interfaces such as IGraphicSymbol and IConcurrentGraphicalLayoutSelector. Renumbering or adding a legend would keep the comments tied to a side key that can drift out of date. Writing the full namespace, such as Eldeza.Bim.CacheControllers for 199 and Eldeza.ModelsRepository.DataCache.Implementation.FamiliesByTemplate for 150, makes each comment stand on its own and lets a reader search for it.

The mapping has to stay the same in every file, so I use one table: 164 is Eldeza.CadViewDocuments, 205 is Eldeza.Editor.Basic.Reactors, and 212 is Eldeza.ModelsRepository.FamiliesByTemplate. Only comment text changes, so no test behaviour moves. The lines get longer, but that is acceptable.